`All(predicate)` on a query against this provider can give answers that differ from what the same predicate gives in memory. It is computed as "no record fails the condition" through the view filter. A wrong true or false from `All` silently misleads callers. I want `All` to stop taking that shortcut so its result matches plain LINQ semantics, even if it is slower.

Today `All` is in `s_terminals`, so `ExecuteTerminal` handles it. It composes the lambda, binds it to columns, wraps it in `Expression.Not`, adds that as a where condition through `AddWhere`, and returns the negation of a `RunElement<bool>` "Any" call. That equivalence holds only if the view's filter treats "not p" as the exact complement of "p" for every record. I suspect it does not: a record where the condition cannot be evaluated to true or false in the view (a missing or null column, for instance) probably drops out of both filters. Then `All` reports true for a record that never satisfied the predicate. I could try to patch the negated filter to cover those cases, but I can't be sure I'd catch every way the translation and in-memory evaluation differ.

So I'm removing "All" from `s_terminals` and deleting its case in the switch. The operator then goes down whatever path the provider uses for methods outside the terminal set; I still need to check that this path evaluates it correctly and doesn't throw. `Any`, `Count` and the rest stay as they are. The comment in `AddWhere` lists `All(p)` among the callers that add a condition, so I'll drop it from that list. A test should compare `All` against in-memory results on data that includes records where the condition's columns are empty. It should also confirm that `All` on an empty source returns true.